Several colour-related update methods in the car data access code run their UPDATE statements outside the caller's transaction. This affects the series colour update, the type body colour update, the configuration-level colour update and the type interior colour update. The methods receive a transaction, but the update is not enlisted in it. When a business operation fails partway and rolls back, these colour updates can stay committed, and the data ends up inconsistent. Every one of these updates should take part in the supplied transaction, so that it commits or rolls back together with the rest of the operation.

Each of these methods builds a parameterised UPDATE through `p.Sql` and filters on the row ID and, where present, `UPDATE_CONTROL_ID` for optimistic concurrency. It then calls `p.Update(dicData)`. A `tran` variable is available in scope, since I'm about to pass it, but the update ignores it. The statement probably runs on its own connection or in autocommit mode. That means a rollback of the enclosing work does not undo it. If the caller holds locks on the same rows inside the transaction, the separate statement could also block against them. That failure looks like a stall or a false concurrency error rather than a clean update.

The fix is to call the `Update` overload that takes the transaction, passing `tran` in all four places. I could instead wrap each method in its own transaction scope, but that would give nested or independent commits. It would not tie these updates to the caller's outcome, and the caller is clearly meant to own `tran`. The `rst <= 0` checks and their `ConcurrencyException` messages stay as they are. The row count now comes from the statement run within the transaction, so a stale token or unknown ID is still reported the same way. For the configuration-level update, zero rows still means no matching colour rows. I should check whether other methods in the file, such as inserts, deletes and selects, already pass `tran`. Any that do not should probably get the same treatment.

A test should open a transaction, run one of these updates through it, roll back, and confirm the row is unchanged. A second test should confirm the update is visible after a commit. A stale `UPDATE_CONTROL_ID` inside a transaction should still raise `ConcurrencyException`.